When the game scene is built, challenge rewards (rubies and coins) should always be paid into the persistent store that lives under the GameSettings object. Today a missing GameSettings is quietly tolerated: the reward manager ends up with no store, and rewards vanish later without any error. The scene should fail at build time instead. The transition tunnel should also sit at its start position from the moment it exists, not be moved there afterwards. Finally, the camera's description no longer matches what travels with it and should be corrected.

Right now the scene builder looks up the object tagged "GameSettings" and, only if it is found, takes the StoreManager from its "[Store]" child for ChallengeRewardManager.store; otherwise it assigns null. That guard hides a broken setup. The rewards are meant to go into the persistent [Store], and a null store most likely only shows up later, when a challenge completes and the payout is dropped or throws far from its cause. I'd rather look up the store directly, so a missing GameSettings or [Store] fails right where the scene is assembled. The trade-off is that the scene can no longer be built in isolation without GameSettings present. That's intended, but any test or editor path that builds the scene standalone still needs a look.

The tunnel is currently made with Comp<TransitionTunnel> under a "Tunnel" object, and only afterwards is its transform set to TunnelStart. If TransitionTunnel reads its own position while the component is being set up (in the init callback or in Awake), it sees the origin instead of TunnelStart. Building the object through Obj("Tunnel", null, TunnelStart, 0, 0) first and then adding the component, as TunnelEnd already is, puts it in place before the component exists. That also removes the separate repositioning step. The fields it needs (gameController, gameCamera, endPosition) are set the same way as before.

The comment on BuildCamera still lists a death trigger among the things attached to the camera. Since the death trigger probably now lives elsewhere, I'll reword the comment to name only the challenge position, the enemies collector and the safe zones where shots end. A test should check two things: that the built ChallengeRewardManager references the StoreManager under GameSettings/[Store], and that the Tunnel's transform is at TunnelStart when its component is initialised.